Terminal settings on the simulated reader can be written, but they cannot be read back. The read path only permits DF2000 to DF207F, and those are not single BER tags, so every tag a caller can name is refused with TAG_NOT_ALLOWED_TO_ACCESS. A value written through updateTerminalSetting should be readable through readTerminalSetting, while tags outside the permitted range are still refused.

Today readTerminalSetting checks the requested tag against a readable range of DF2000 to DF207F. Those values are not single BER tags, so nothing a caller can pass ever matches, and the read always returns TAG_NOT_ALLOWED_TO_ACCESS. The existing test even admits this in a comment and asserts the refusal for DF8401. Writes are accepted for DF8401 and refused for DF8501. I want the read check to use the same kind of real tag bounds as the write check, rather than a range no tag can fall into. The read should also return the stored value as hex: SUCCESS plus the data, not just a status. The other changes to the simulator probably sit in its read-permission logic and possibly in how written values are stored, and I still need to check both.

The test should cover a full round trip: write DF827E with length 04 and value 11223344, then read DF827E and get SUCCESS with "11223344". That tag has a two-byte tag number under DF, the same shape as DF8401. The test should also keep the DF8501 write refusal so the upper bound stays pinned. I'm renaming the test to match the round trip.